The last-price lookups in this class ask the database for the same newest document line two or three times in a row. They do this once for the net or gross amount, once for the quantity, and in the currency variants once more for the exchange rate. That means extra round trips on every lookup. Worse, when several lines share the same date, the numerator, denominator and rate can come from different rows, which produces a wrong unit price. Each calculation should read one line and take all of its values from that line. Results should otherwise stay as they are today.

Each branch builds a query over BelgeDetaylari. The query filters by material, company, GirisCikisKodu of -1, a set of Turu values, and optionally the current account or the staff member. It orders by Tarih descending and checks belge.Count() > 0. Then it computes the price as belge.FirstOrDefault().Net.Value divided by belge.FirstOrDefault().AnaMiktari.Value. The Brut variants work the same way. The currency variants call FirstOrDefault a third time to read DovizKuru. The same pattern appears against both _erpEntities and FormMenu.erpgecenyil.

The cause is that belge is a deferred query and not a materialised list. It probably comes from an Entity Framework context. Every FirstOrDefault call runs the query again. So one price costs a count query plus two or three single-row queries. The ordering is only by Tarih, so rows with equal dates have no guaranteed order. Two separate executions may each pick a different "first" row. The value stored in deger can then mix Net from one line with AnaMiktari from another. Nothing would signal that this happened.

My fix is to fetch the row once into a local, satir, right after the count check. Every value in the formula then comes from that local. In the currency branches I fetch satir before the kur block. That way both the try that reads DovizKuru and the final division use the same row. The existing behaviour stays intact: kur still defaults to 1 when DovizKuru is null, and a zero kur or zero AnaMiktari still throws into the outer catch, leaving 0. I considered two broader rewrites. One would drop Count() and null-check a single FirstOrDefault. The other would add a tiebreaker to the ordering, or project only the needed columns. Both would change the query shape or the result selection, and this change is meant to stay narrowly about reading one row consistently. The count query remains, so each lookup still makes two round trips instead of one. That is a possible follow-up.

Edge cases. If a matching row disappears between Count and FirstOrDefault, satir is null. Dereferencing it throws, and the outer catch handles it as before. This is the same outcome the old code had when its first call returned null. A null Net, Brut or AnaMiktari still throws through .Value, as it already did. The currency example in the comments, Net 300 with kur 30 and AnaMiktari 2 giving 5, holds unchanged. The local is declared inside each if block, so the repeated name satir does not clash across branches.

Nothing outside these blocks needs to change. The method signatures and return values stay the same. I still need to confirm that no other file in the project repeats this double-FirstOrDefault pattern in a way callers rely on. The comments above the first branch still describe the behaviour correctly, so I leave them.

A test should seed one matching line and check that the price equals Net divided by AnaMiktari, or Brut divided by AnaMiktari. For the currency path it should check that Net is divided by DovizKuru before AnaMiktari, and that a null DovizKuru leaves the price unconverted. A second test should seed two lines with the same Tarih but different amounts. It should assert that the result equals one row's own ratio and never a mix of the two. Where the data layer allows it, a test can also count the queries per lookup, to lock in a single row fetch.